The using block at the top of this runtime source file imports namespaces it no longer needs: BleCommunication, vvoCompression, Zalvaren.Packager and FdtInterface.LingoUiInterface. These stale imports add clutter and tie the file to assemblies it does not use. I want them gone, and the file should compile and behave the same as before.

The file opens with a list of using directives. Alongside the Jigfdt and ZALVAREN.EddDtmSuite.Runtime imports the code depends on, that list also pulls in ZALVAREN.EddDtmSuite.Runtime.BleCommunication, vvoCompression, Zalvaren.Packager and ZALVAREN.EddDtmSuite.Runtime.FdtInterface.LingoUiInterface. These look like leftovers from earlier code. Other runtime files are getting similar pruning in this pass, but several of them also change status values and alias targets, so I am not treating this as one consistent directives-only sweep. I am only removing directives, not touching code.

Before I delete each one, I still need to check that no type in the file resolves only through it. Extension methods count too, because nothing names their namespace at the call site. Two imports I keep, Runtime.FdtInterface and Runtime.Text, could hold types with the same names as types in the dropped namespaces. That could silently change which type a name binds to. A clean build of the project with no new errors or ambiguity warnings is the main check. No behaviour test should need to change.